The battle and home-base test benches close the notice board after every home load, through a shared static helper on HomeSession. That helper waits up to three seconds each time and hides whether the board actually shows. These benches should reach the home scene and carry on without this step.

HomeSession.CloseNoticeBoardIfShown polls for up to three seconds for ViewNotice to open. If it opens, the helper clicks ViewNotice/btnClose and waits up to three more seconds for it to close. BattleJobsHost calls it after the first home load and after the re-login path. HomeBaseSession does the same after its login and after its re-login. When no board appears, every one of those loads simply burns the full wait. The notice board is probably no longer expected to block these benches. The simplest course is to delete the helper and all four call sites. Keeping it as a tolerant no-op would keep the cost and mask a change in behaviour. HomeSession's own notice-board handling, the method that clicks ViewNotice/btnClose, stays as it is because its job still covers that flow.

Before deleting it, I still need a search to confirm nothing else calls the static helper. The benches' tests should still reach home and act on it after both the first login and the re-login without first dismissing the board. If the board does pop up again, those tests would fail on a blocked screen, not pass silently.